Clearing the custom property and property column caches by path misbehaves when a path contains characters such as ".", "(", "[", "+" or "{". Such paths can clear the wrong entries, miss the right ones, or throw. They should match literally, and a path's descendants should still be cleared.

Today `RemoveCacheByPattern` and `RemovePropertyColumnCacheByPattern` put the raw path into `CUSTOMPROPERTIESKEY` or `PROPERTYCOLUMNKEY`. They add "^" and the any-tail group, and pass the result to `DataCache.RemoveByPattern`. Any regex metacharacter in the path is read as syntax. A "." matches any character, and an unbalanced "(" or "[" makes the pattern invalid. The whole string also goes through an outer `string.Format` with no arguments. A "{" or "}" in the path is then read as a format item, which can throw a `FormatException`.

I run the path through `Regex.Escape` before it goes into the key template. I also drop the outer `string.Format`. That step does nothing useful, and it would still trip on braces after escaping, since `Regex.Escape` turns "{" into "\{" but leaves "}" alone. `Identifier` stays unescaped, as it is today.

The same fix has to go to the sibling cache-clearing helpers for categories, permissions, controls, rates, documents, types and moved or deleted sections, so they all match literally.

Tests should cover four cases:
- A path with "." does not clear a key that differs at that character.
- Paths with "(" and with "{" do not throw.
- Clearing "/a/" still clears "/a/b/".
- `RemovePropertyColumnCacheByPattern` still clears the property caches for the same path.